Two naming cases have no tests. The first is a plain "no suffix" file name in an output folder: when the name is free it should be used as is, and when it is taken it should get the next number without the call stalling. The second is Excel output, which should get a spreadsheet name and should not be treated as an image. A regression in either would go unnoticed.

The existing tests cover collisions only through a capture. Once a file exists, the capture-based CreateFileFullPath gives "book_1.pdf". The overload that takes a folder, a name, NameFormat.NoSuffix, an OutputFormat and an extension is untested. I want to pin down that it returns "book.pdf" when nothing is there, and "book_1.pdf" once that file has been written. The numbered-retry path is where a mistake would probably loop instead of fail. So I run the second call through Task.Run and require that it finishes within 5000 ms. A hang then becomes a failed assertion rather than a stuck test run. That means the file needs System.Threading.Tasks.

For Excel, I reuse the Capture helper with NameFormat.Number, OutputFormat.Excel and the name "sheet". GetFinalFilePath should give "sheet1.xlsx", and capture.IsImage should be false. Checking both guards the extension mapping and the image/non-image split together. These are assertions about current expected behaviour. If either fails, the fix belongs in PathHelper or the capture model, and I still need to look at those rather than change the test.